Games set up as outside Nintendo 64 titles (platform written as OUT-N64, OUTSIDE-NINTENDO64 and similar) get a misspelled platform name when their GameConfig.xml is loaded. Because of that, screens that look for the correct spelling, such as the remove screen's logo and file details, do not recognise these games. Loading a game for removal also skips its Arguments value. Opening a game's folder breaks when the path contains spaces or commas. Outside N64 games should be recognised like any other platform, removal should see the complete config, and folder opening should work for any path.

The config loader has two branches. The Remove branch fills the Variables.Remove* fields, and the Play branch fills the plain fields. Both fold platform aliases into one canonical name. For the outside Nintendo 64 group, both branches assign "OUTSIDE-NINDENTO 64", a misspelling. Any consumer that compares against the correct spelling therefore never matches. The remove window is being changed to compare against "OUTSIDE-NINTENDO 64", and the launcher's PlatformShown strips "OUTSIDE-" and switches on the remainder. The typo is the root cause, so I fix the spelling in both branches and do not teach each consumer to accept the misspelled form.

The Remove branch reads Platform, GameName and ExeFile but not Arguments. So Variables.RemoveArguments stays empty, or keeps a previous game's value, when the remove window uses it. I read it the same way as the other fields. SelectSingleNode returns null when the element is absent, so .InnerText would throw on a config without an Arguments node. The neighbouring fields have the same exposure. I still need to check whether every GameConfig.xml written by the add flow always contains Arguments.

The folder opener passes FolderPath to explorer.exe unquoted. Explorer parses its command line itself, so a path with spaces, and probably one with commas, gets split or treated as switches, and the wrong window opens. Wrapping the path in double quotes keeps it as a single argument.

Tests should check three things. Every OUT-/OUTSIDE- N64 alias should normalise to "OUTSIDE-NINTENDO 64" in both the Remove and Play loads. A Remove load should set RemoveArguments from the file. Opening a folder whose path has spaces should still return "Done".